The reference object type names for nets and harness wires are ambiguous or inconsistent with the rest of the text-reference code. Net and harness-wire references should resolve and report under consistent, descriptive type names, so that parsing, lookup and the available-type lists agree.

In TextObjectParser, the lookup switch sends ReferenceObjectType.Net to FindNet and ReferenceObjectType.Wire, together with BusEntry, to FindHarnessWireOrBundle. The net match branch also sets objectType to Net. Other reference providers are moving to clearer names. The schematic provider already moves its net entry from ConnNetSchematic to SchematicNet, and harness entries such as HarnessLayoutLabel and ConnectionPointHarness become LayoutLabel and ConnectionPoint. If the parser keeps the old Net and Wire members, it would disagree with those providers, or break once the old members are gone. "Wire" is also vague next to hit-test results that now carry a plain Wire value.

I am renaming only the members used here, to SchematicNet and HarnessWire. The routing does not change: BusEntry still shares the harness-wire path, and Part and Pin still go to FindPart. Other code that uses these enum names probably still needs a look. A test should check that a net match reports SchematicNet and that HarnessWire resolves through FindHarnessWireOrBundle.